The older-portal DTO namespace is being renamed from Portal1 to Portal, so the import/export migration code that still points at the old namespace no longer builds. The migration code needs to follow the rename and drop imports it does not use, so that it compiles cleanly again.

This mapper in the Migration.Portlets.Mappers namespace imports Elberix.Flow.Client.Portal1.Dto.ImportExport to reach the older-portal export DTOs such as ExportDto. That namespace is going away in favour of Elberix.Flow.Client.Portal.Dto.ImportExport, so the using directive has to point at the new name. The file also imports Portal2.Services.ImportExport.Portlets.Base. As far as I can tell the mapper uses nothing from it, so I'll drop it now rather than keep a dead import. I still need to confirm the file builds without it.

I'm keeping the rename mechanical rather than adding aliases. The sibling migration interfaces, the other mappers and the input extractors all need the same change. Where a type name exists in both the Portal and Portal2 namespaces, such as PortletExportDto, PortletContainerExportDto or WorkflowExportDto, I'll qualify it explicitly so overload and type resolution stay unambiguous. No behaviour should change. The test is that the solution compiles and the existing migration tests still map the same output.